The item-parsing loop in the keyboard designer's business layer keeps a caught parse error in a variable called `ex2`, which says nothing about what it holds. Related code uses similar throwaway names. Give these variables descriptive names so the error-handling path reads clearly, with behaviour left exactly as it is.

Inside the loop over `itemList`, each `itemNode` gets a local set to null. Three catch clauses, including the one for `OverflowException` and the one for `FormatException`, store the caught exception in it. Afterwards a null check decides whether `KDLogger.WriteEntry` is called before the loop moves to the next item. The comment says a KDException is dropped without a log entry, while these parse errors are logged. The name `ex2` hides that role and reads like a leftover beside the `ex` in each catch. I'm renaming it to `parseException` and updating the declaration, all three assignments and the null check together. That way control flow, the logging condition and the catch order stay the same.

In the same pass I'm renaming `l2` to `other` in `KeyLayout.Equals` and `doc1` to `keyDocument` in the form's undo handler. Both are pure renames. Since nothing changes behaviour, I don't need a new test. Existing parsing tests should still pass: a malformed item is logged and skipped, and a KDException is not logged.